The local workspace does not record which PDM version each cached file corresponds to. Because of this, the add-in cannot tell whether a local copy is current or outdated compared with PDM. It should track that version for each file so that stale copies can be detected and shown to the user. When a file is re-registered, for example after a rename, the version it already has should be kept.

At the moment `_workspace.Register` takes a file id, project id, folder id, name and local path. It has nowhere to record which PDM version the file on disk matches. I am giving manifest entries a `VersionNumber`, with 0 meaning unknown, and `Register` now takes that version as an extra argument. Every caller has to choose a value. In the adoption path that replaces a standard part in open documents, the version of the adopted object is not at hand here, so I pass 0.

The rename handler in the nested class is trickier. It re-registers an existing item under `newPath`. If I passed 0 there, a rename would quietly erase a version that is already known. So I look up the existing entry with `FindByFileId` and carry its `VersionNumber` forward, using 0 only when there is no entry. I do this the same way the folder id is already looked up just above. Other callers of `Register` elsewhere probably need the same treatment, and I still need to check them. A test should confirm that the stored version comes back through `FindByFileId`, that a separate `LocalWorkspace` instance sees it, and that `SetVersionNumber` updates it.